Code39Extended duplicates nearly all of Code39. It keeps its own copy of the AddOptionalCheckDigit and ShowCheckDigitInText options. It repeats their serialization and copy logic, and it has its own FixBarcodeData and BuildPattern. The only real difference is that each data character is first expanded into Code 39 characters. Having two copies means a fix to check-digit handling or the pattern in one class can be missed in the other. The extended symbology should keep behaving exactly as it does now, including saved settings and the mod 43 check over the expanded characters, while sharing one implementation with Code 39.

Right now Code39Extended derives from AMultiWidthSymbologyBase and mirrors Code39 almost line for line. It has the two option fields and their property setters that call RedrawBarcodeObject. The copy constructor and the DbSerializeItemProperties constructor read and write those fields under the names AddOptionalCheckDigit and ShowCheckDigitInText, and DbSerialize writes them back. FixBarcodeData passes Code39.CheckCharacter(ExpandedData()) into SetTheIntsWithOptionalCheckDigit. BuildPattern appends the check character to the expanded string and calls Code39.PatternWithStartStop. Code39 does the same things, except its private DataAsString casts each of TheInts straight to a char.

The only step that actually varies is how the data turns into the string of Code 39 symbol characters. So I want Code39 to expose that as a hook. I'll rename DataAsString to a protected virtual SymbolCharacters and use it in both FixBarcodeData and BuildPattern. Code39Extended then inherits from Code39, and its ExpandedData becomes the override of SymbolCharacters. The check character is still computed over the expanded characters and is not itself expanded, which matches the class summary. I prefer inheritance with one override to pulling the shared logic into a helper that both classes call. A helper would still leave each class holding its own fields, properties and serialization.

For this to compile, Code39's copy constructor has to become protected, because the extended copy constructor chains to it. Code39Extended keeps its own DeepCopy so that copies stay the extended type, and it keeps its own SymbologyInfo and CheckValid. The serialized property names are identical in both classes, so Code39's DbSerialize and deserializing constructor should read existing saved extended barcodes unchanged. I should still confirm that Code39's constructor checks info.Exists the same way the removed one did. I also need to check whether Code39 overrides CheckValid, or anything else in a way that assumes plain characters. If it does, the extended override has to cover it. Otherwise inherited logic could reject lowercase or control characters that the extended set allows.

I also need a look at anything that tests `is Code39`, or switches on the type. An extended symbology now satisfies that check, which could change which editor panel or branch gets picked. Type checks should test Code39Extended first or compare exact types.

Tests should pin down several things. For Code 39, the pattern and the text with the check digit should be unchanged with the option on and off. For extended Code 39, the pattern for "Ab" should come from "A+B", with the mod 43 check taken over the expanded string. ShowCheckDigitInText should still control the visible text. A serialize and deserialize round trip should keep both flags, and DeepCopy should return a Code39Extended that carries the same options.